The LINQ mapping classes in TeaRoomMVVM.DataAccess carry oddly cased member names such as SortIMenTID, JedNotKAmNoZsTvI, MNoZsTvI, ZEmE, ZEmEPuVOdU, TYPcAJE, HeSlO and SortIMenT, along with matching backing fields. They are hard to read, easy to mistype, and they leak into every view model and binding that uses them. Please give these members ordinary PascalCase names (field names in camelCase) throughout the data-access entities. The database column and table mappings and the relationships between entities must keep working exactly as they do now, and change notifications must report the new names.

Today the entities map Oracle columns through members whose casing looks random: Sortiment exposes JedNotKAmNoZsTvI, MNoZsTvI and SortIMenTID. Tea exposes ZEmE, TYPcAJE, ZEmEPuVOdU and the collection SortIMenT. The user entity has HeSlO. Each property has a backing field with its own odd casing (_jedNotKaMNoZsTvI, _zeME, _typCAje, _zeMEpUVoDU and so on). The mapping attributes tie all of this together by string. ColumnAttribute.Storage names the field, AssociationAttribute.Storage, ThisKey and OtherKey name fields or properties, and OnPropertyChanged passes the property name as a literal. It is unclear why the names ended up this way, but the column names themselves are fine: JEDNOTKA_MNOZSTVI, MNOZSTVI, SORTIMENT_ID, ZEME, HESLO.

That is why this is more than a rename in the IDE. The compiler checks the identifiers, but nothing checks the strings inside the attributes. If I rename _zeME to _zeme and leave Storage="_zeME", the build still succeeds. The mapper then fails at runtime when it looks for the field, or it silently fails to bind. So every Storage value has to follow its field. ThisKey="ZEmE" on Tea.ZemePuvodu becomes "Zeme". OtherKey="SortIMenTID" on Sortiment.Orders becomes "SortimentID". On the other side of each relationship, OtherKey="ZEmE" in ZemePuvodu and ThisKey="SortIMenTID" in Orders change to match. The OnPropertyChanged strings must also match the new property names, or WPF bindings stop refreshing. I leave the Name and DbType arguments alone so the database schema is untouched.

I could simply add nicely named wrapper properties that forward to the old ones. That would leave two names for each concept, and the string keys would still point at the ugly ones. A clean rename across all entities is simpler and leaves one name per member. I also fix local variables like previousTEA, previousTYPCAJE and previousZEMEPUVODU while I am in these setters, so the code reads consistently.

Because the entities reference each other, the rename spans several files. Sortiment's Category and Tea setters call previousCategory.SortIMenT and value.SortIMenT, so those become Sortiment once Category and Tea rename the collection. Orders_Attach and Orders_Detach assign entity.SortIMenT, which becomes Sortiment in Orders. TypCaje's and ZemePuvodu's attach callbacks assign TYPcAJE and ZEmEPuVOdU on Tea. Category's private fields _categoryIdcAtegory and _parentCategoryIdcAtegory get tidied too, even though their public properties already have sensible names. One odd case is Tea's Typ setter. It checks _typCAje.HasLoadedOrAssignedValue, so it must follow the field rename. Its Storage/ThisKey string "TYP" is not something I am changing here.

Beyond the entities, view models, XAML bindings and queries probably refer to the old property names. Any Binding Path still using a name like HeSlO or SortIMenTID would fail quietly, so I need to search the project for each old spelling, including inside strings and XAML, before calling this done.

A test should pin down that the mapping still resolves. It should load a Tea with its ZemePuvodu and TypCaje and a Sortiment with its Orders through the data context, and confirm the key values come through. It should also check that setting a property like Mnozstvi or Heslo raises PropertyChanged with the new name. A reflection check could confirm that every Storage, ThisKey and OtherKey string in the namespace names a member that actually exists.